The page-size conversion in the print setup code wraps the millimetre calculation for page width and height in an explicit cast to double, even though the arithmetic already yields a double. This shows up as redundant-cast noise and makes the two print paths read differently from the neighbouring printable-area lines. The conversion should read plainly while giving exactly the same millimetre values.

In both places where a print ticket is read, mmPw and mmPh are computed as pageSizeWi (or pageSizeHi) times 25.4 divided by 96.0, and the whole expression is wrapped in (double). The 25.4 and 96.0 literals are doubles, so the product is already promoted to double whatever numeric type pageSizeWi has, as long as it is a plain integral or floating type. The cast therefore does nothing. The lines just below, for mmWi and mmHi, use the same formula with no cast, so dropping it also makes the page-size and printable-area conversions consistent. Keeping the cast and adding it to mmWi and mmHi would be the other way to get consistency, but it only adds noise.

The one thing I need to confirm is the declared type of pageSizeWi and pageSizeHi. If either is nullable, the cast is a real conversion to double and removing it would not compile. If either is decimal, mixing it with double literals would not compile in the first place. I'll check the declarations, and any other places that change with this, before touching both blocks. The values must not change, so a check that A4 still gives 210 mm on the short side is enough.